Device power parameters named like "Tomada 2_Potência" are not recognised as belonging to module "tomada_2", even though "Tomada 2 Potência" is. Underscore-separated names are common, so these powers go unassigned. Numbers glued to units, such as "Carga 1500W", must still be ignored.

The key lookup in CmdCheckEletrico matches the name against a regex: a module word (tomada, modulo, ponto, saida, carga, load, outlet, receptacle), optional separators, then digits followed by a \b word boundary. That closing \b is the problem. An underscore counts as a word character, so in "Tomada 2_Potência" there is no boundary between "2" and "_". The match fails and no module key is produced. The \b does still do a useful job: it rejects a number fused to letters, as in "Carga 1500W", so the rating is not taken for a module index.

I'll replace the trailing \b with a negative lookahead that forbids only a letter or digit after the number. Underscores and other punctuation can then follow, while "1500W" still fails, because backtracking to fewer digits just leaves another digit next. With IgnoreCase the a-z class covers upper case too. A test calls the private static ObterChaveModuloPotenciaDispositivo by reflection. It pins "tomada_2" for both the underscore and the space forms, and an empty string for "Carga 1500W".